The shared case-insensitive string comparer in TeleportRules is called `Names`. Read where it is used, as in `new HashSet<string>(blocked, Names)` or `new Dictionary<...>(TeleportRules.Names)`, that looks like a collection of item names and not the comparer. It should get a name that says what it is, so that readers of the rule code don't misread how the sets are built. Matching behaviour must not change.

`TeleportRules.Names` holds `StringComparer.OrdinalIgnoreCase`, and its doc comment says it is the one comparer for every set, so that all name matching ignores case. The trouble is the call sites. `new Dictionary<string, ItemDrop.ItemData.SharedData>(TeleportRules.Names)` for `blocked`, and `new HashSet<string>(blocked, Names)` for the candidates, read as though a set of names is being copied or merged. `new HashSet<string>(Names)` for `allowed` reads like a copy of some names list when it is actually an empty set. I'm renaming it to `NameComparer`. That keeps the link to item names and makes its role plain. I'm not replacing the field with `StringComparer.OrdinalIgnoreCase` at each site, because the single shared field is the point: every set has to agree on case rules.

The rename only changes the identifier, so the comparer value and the logic of the sets stay the same. There are four uses in the file: the `blocked` dictionary and the `candidates`, `allowed` and `kept` sets. Since the field is `internal`, I still need to search the project for any other `TeleportRules.Names` reference, because the build would break on one. A test should check that lookups stay case-insensitive: an AlsoAllow or keepBlocked entry written in different case from the prefab name should still match.